Adding a new advanced-search pane does not reliably give it the lowest free number and the matching place in the pane list. When there are no panes at all, the insert index comes out as -1. New panes should fill the first gap in the numbering, or go at the end, and the first pane should come out as number 1. The pane list order has to stay consistent with the pane numbers.

The `AdvancedSearchAdditionPaneParam` branch reads all panes and assumes `GetAll` returns them sorted by `PaneNo`. It walks the list with `addedindex = i + 1` and stops at the first pane whose number differs from its 1-based position. It then inserts the new pane at `addedindex - 1`. So the insert position comes from the loop counter, not from the number the pane actually receives. With an empty list the loop never runs and `addedindex` stays 0, so `Insert(-1)` throws. With no gap, `addedindex` ends at the last position, which is probably not where a number of count+1 belongs. Because the list is sorted and everything before the first gap is 1..k-1, new number k belongs at index k-1. Deriving the index from `newpageno` ties the position to the number.

Starting `newpageno` at 1 makes the empty case give 1, inserted at index 0. I still need to check the code between the loop and the construction that handles the no-gap fallback. It must still produce count+1 now that the initial value is no longer 0. A test should pin down three cases: panes 1,2,3,11 give 1,2,3,4,11; panes 1,2,3 give 1,2,3,4; and no panes give just 1.